The test scene builders in the partial Example class each carry their own private copy of "make a child object with a ParticleSystem and return it". One file has FxD, another has FxA, and others spell out the Obj(...).GetComponent<ParticleSystem>() chain inline. Tests also carry private Found and Lost helpers. The builders should share one way of making particle effects, and tests should share one way of losing or finding a page. New pages and tests should then not keep growing near-identical copies.

In this file, FxD(name, parent) calls Obj(name, parent, typeof(ParticleSystem)) and returns the ParticleSystem component. It builds the shifa and jizhong effects for the fashi/Feixing setup and the yinyue effect for Yueqi. Another builder file has an identical FxA. Several others inline the same chain for lizi, rain, sankai, yun and dirt. All of these are parts of the same static partial class Example, so a single non-private helper is visible to every part and to the tests. There is no reason to keep the per-file copies.

I'll put one public Particles(name, parent) next to Clip in the shared helpers file, with the same body. Then I delete FxD here, repoint its three callers, and do the same for FxA and the inline chains elsewhere. I'm choosing a new neutral name rather than promoting FxD or FxA, since either letter suffix would read oddly for a shared helper. The behaviour stays the same: the same object names, the same parents, and the same component type. Any test that looks up "jizhong" or "yinyue" by name should still find it. One parenting detail: jizhong is parented to r, not to the spell, and I keep that as it is.

Alongside this, a shared Example.Lost joins the existing Example.Found. The script "lost" command calls Lost, and PagesCTests drops its private copies. The existing page tests are the check. They should pass unchanged, with Host.ErrorCount still 0, which shows that nothing behavioural moved.